When a legion leader kicks a member outside legion war time, the server accepts the kick but the member list on screen stays the same. The kicked member is still listed until the screen is reopened. The list should refresh by itself once the kick succeeds.

Right now CtrlLegionMember's reply handler sets rflag for the position-change and leadership-transfer replies, then calls cmdInitLegionMember to fetch the list again. It has no branch for the 32107 reply, so a successful kick never triggers a refetch. There is a second gap: when the F_INIT_OK reply arrives, the handler only resets rflag and draws nothing. So even a refetch would leave the old list on screen. I'll map 32107 to its own rflag and add it to the refetch branch next to F_UPDATE_ZHIWEI and F_ZHUANLIAN_OK. I'll also call setData on F_INIT_OK, and update the comment there, since that reply now redraws.

I'd rather reuse the existing refetch path than remove the row locally. Refetching keeps the list in line with the server. The transfer test sends 32107 too (32107|20001), so that flow will also refetch now, which seems fine. Calling setData on F_INIT_OK may also affect the first open of the screen, and that still needs a look. The test should kick 马岱 (member20004) after the war-time refusal. It should check that 32107|20004 is sent and that the redrawn list, read up to 赵云, no longer has 马岱, before going on to the leadership transfer.